Several identifiers in the DalteRix models and view model are misspelled. Examples are isEbnableSendLog on the TCP connection class, DellMarkStart and DellMarkEnd, mBackGraundList, and LogDelate. There is also a throwaway local named sss in the send path. These names make the code hard to search and read. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In this file the connection class exposes a bool property, isEbnableSendLog, that wraps _isSendLog. The open path sets it to true after a successful connect. The send routine decodes up to the first five bytes of the outgoing buffer into a local called sss and logs it next to the length and elapsed time. None of these names says what it means. I'm renaming the property to isEnableSendLog and the local to head, because it holds the message head. This is a pure rename. The getter and setter bodies, the Math.Min(5, size) bound and the log format strings all stay the same. I'm leaving the "sned:" text in the hex log alone, because log text may be matched by whoever reads the logs.

The same cleanup applies to the other misspellings. DellMarkStart and DellMarkEnd become DelMarkStart and DelMarkEnd, including the comment and the exception log text that refer to them. mBackGraundList becomes mBackGroundList, and LogDelate becomes LogDelete on Log. Every caller has to follow. The property is public, so I still need to search the project for any binding or reference to isEbnableSendLog, for example in XAML, where a stale name would fail silently rather than at compile time. A build plus a quick run that confirms the send log still appears is enough to pin it down.